The lexer tables for the request parser live under names that say nothing: a static class called u, with fields jq, jr and js. Anyone reading the lexer or the code that exposes these tables cannot tell what they hold. Give the class and its three tables meaningful names, so the transition table, the accept actions and the built Unicode tables are recognizable wherever they are used. Lexing behaviour must not change.

Today the internal static class u holds a nested Lexer class with three static fields. The jagged ushort array jq is the per-state transition table. State 0 is the start, and after its first two entries each row is runs of lower bound, upper bound and target state, with 0xFFFF marking a sentinel. The flat array jr gives the rule each state accepts. js is built from the two with UnicodeTables.Create. The names are unclear, and the comment above the class already describes the tables in prose. I rename the class to Startup and the fields to trans, actions and tables. trans and actions are the names the accessor properties already use elsewhere, so the two places now read the same. I touch no table contents and no initialization order. tables is still built from the other two after they are declared, so static initialization keeps working.

Every reference has to move with the rename. The Snmp accessors for trans, actions and _fslex_tables read these fields, and other files probably do too, so I'll search for u.Lexer. A test should check that the properties return the same arrays as before, and that a sample input lexes to the same tokens.